The five Shopee calls that talk to the offline API (saving a scheduled request, retrying by ids, retrying by timer, cancelling by ids, and updating the scheduled time) do not clearly report failure when the server's response is judged unsuccessful. In that case each method skips its success handling and carries on to whatever follows, so callers cannot reliably tell that the request failed. Each of these methods should return false whenever the response does not pass the success check, so callers get a plain, consistent failure result.

Each of these methods builds a request, posts it through OfflineApiHelper.Post, and then calls OfflineApiHelper.CheckIsSuccess on the reply. Only when that check passes does the method look at resObj["Data"]. The save method's comment says an explicit false Data becomes an AliApiException carrying the server's code and message, and the other four probably follow the same pattern. When the check fails, though, the method silently falls past the success block. I still need to look at what sits after that block in each method, because that is what a failed call returns today. Whatever it is, it was written for the path that has already handled Data, not for a rejected response, so a failure is probably being reported as something it is not.

I want an explicit guard in all five places: if CheckIsSuccess fails, return false at once, and keep the existing Data handling as the alternative branch. I also considered throwing on a failed check so it matches the Data-false case. I am not doing that. The methods already return bool, and false is the natural answer for "the server did not accept this." CheckIsSuccess probably already inspects or logs the failure, so an exception on top of that would force every caller into a try/catch for an ordinary outcome. A guard at the top is also easier to check than rearranging the code that follows the block. The code after the block stays as it is and is simply no longer reached on failure.

The guard must come before anything touches resObj, because on a failed check the out value may be null or not contain Data, and indexing it would throw. The Retry and Cancel paths serialize the ids as a bare JSON array, so an empty call sends []. That behaviour is unchanged; if the server rejects it, the caller now just gets false. The success path, including the AliApiException on an explicit false Data, should behave exactly as before.

Tests should stub the response for each of the five methods. An unsuccessful reply must return false without throwing and without reading Data. A successful reply with Data true must keep its current result. A successful reply with Data false must still raise AliApiException with the server's code and message. The five methods follow the same shape, so one parameterised test across them fits.